Positions whose quote asset differs from the account's deposit asset carry a fee for converting profit into the deposit currency. The profit calculations cannot produce this fee today. I need it computed so the app can show it and account for it when it figures net profit.

The profit calculator produces only gross profit in the deposit asset. It works from the price difference, size, pip position and the quote-to-deposit rate, then rounds away from zero to the deposit's digits. Nothing calculates the conversion fee. I'm adding a separate method next to the gross calculation and declaring it on the interface, rather than folding the fee into the gross result. Keeping it separate means callers that want gross alone are unaffected.

The fee comes out negative, since it is a cost. It is the absolute gross profit times the fee rate, so a loss still costs a fee. When the gross profit is null, the fee is null too, so it stays undetermined until profit is known. When both assets are present and have the same name, the fee is exactly zero. If either asset is null, the rate still applies. I don't round the fee here; callers probably need a look at that. Tests should pin the null, same-asset, and negative-on-loss cases.